In the workshop cart, checking a project that has no price, such as one from the classic designer where only the pieces are priced, breaks the HT/TTC totals display. Such projects should count as zero in both totals, matching what the order actually sends.

When at least one order exists, the cart shows spPrices. It computes totalHT and totalTTC by summing Proj_Price.Value and Proj_VATIncludedPrice.Value over the checked WorkshopListItemVM items in grdOrthesisList's ItemsSource. Both are nullable. A classic-designer project prices only its pieces, so its project price is null, and calling .Value on it throws InvalidOperationException. The totals never get displayed. From what I understand, the order path (ProjectConverter) already treats a missing price as 0, so the display should do the same.

The fix is to sum Proj_Price ?? 0 and Proj_VATIncludedPrice ?? 0. I could skip the null items with a Where filter instead, but that yields the same sum and reads less directly. Coalescing keeps the one-line shape of the current code. I'll add a short comment explaining why zero is right here. The GetDelay logic further down is unaffected. A test should check out a mix of priced and unpriced projects. It should confirm no exception is thrown and that both totals equal the sum of the priced ones only. It should also confirm that a cart holding only unpriced projects shows 0.00.